The static ranking accessor on GameDataManager is spelled LevelRnakingManager, a typo that every caller repeats. Rename it to LevelRanking, which callers must use from now on, so the name reads correctly and is easy to find. Ranking behaviour should not change.

GameDataManager exposes a public static LevelRankingManager field named LevelRnakingManager. Its own GetStarPoint uses it, and so do other classes: LevelFailPopup calls GetCurrentLevelRankingList on it, and LevelClearPopup calls GetStarCount. The misspelling spreads to every call site and makes searching for "Ranking" miss it. I am naming it LevelRanking and not just fixing the letters to LevelRankingManager. That would make the field name identical to its type name, which is legal in C# but reads awkwardly at call sites.

This is a pure rename. The field is still initialized with new LevelRankingManager() and keeps its static type. No other code in GetStarPoint changes. Because the field is public static, every reference in the project has to move with it or the build breaks. Any other callers probably sit in further files, and I still need to check those. A compile pass over the whole project is the real test. A small check that GetStarPoint still returns 0 for a level with no rank pins down that behaviour stayed the same.